When a user replaces their profile image, the old file is deleted before the new one is uploaded and saved. If the upload or save then fails, the user is left pointing at a file that no longer exists. A failed update should keep the previous image intact.

In the update method, when model.NewProfileImage is set, the code deletes existingUser.ProfileImagePath through _fileUploadService.DeleteFile and only then calls FileUpload. The row is saved later by _context.SaveChangesAsync. So if FileUpload throws, or the save throws, the database still holds the old path while the file behind it is already gone. The fix is to reorder the steps. I capture the old path in a local before the path changes, upload, save, and only then delete the old file. Wrapping the whole thing in try/catch for cleanup would be messier. With the delete last, an exception simply leaves the old file in place.

I delete only when the old path is non-empty and differs from the current ProfileImagePath. That covers the no-new-image case, where the path is unchanged, and guards against removing the file that was just stored. The other service that updates profile images has the same bug. There I also check result.Succeeded from UpdateUserAsync, because that call reports failure through its result rather than an exception. Tests should confirm three things. When the upload or save fails, DeleteFile is never called. When there is no new image, DeleteFile is not called. On success, the old path is deleted once.